Several module test classes each keep a private copy of the same "run frames until a condition holds or a time budget runs out" helper, and the copies have drifted. The mudball wall copy asserts internally and returns nothing, while the toads copy returns a bool and leaves the assertion to the caller. The two also count the budget differently. New module test classes are being written and would add yet more copies. I want one shared, consistent way to wait on game state across the module tests, with the mudball wall and toads tests using it and behaving as they do today.

Today MudballWallTests has a static RunUntil(Func<bool> done, float seconds). It loops an integer frame counter while i < seconds / GameHost.FRAME_TIME and done() is false, calling GameHost.RunFrames(1) each time, and ends with Assert.True(done()). ToadsTests has its own RunUntil with the same signature. That one accumulates a float t += GameHost.FRAME_TIME while t < seconds and the condition is false, then returns done() so the caller asserts. Both follow the same idea: check first, step one frame, recheck, and report the final state of the condition.

The problem is duplication plus divergence. One helper asserts and the other returns a value. One counts whole frames against a quotient, and the other sums floats, which can come out a frame different at the boundary. The new module tests, such as those for the bubble abyss and the ferryboat, need the same wait. Copying it a third and fourth time would spread the inconsistency further. The helper belongs on GameBoot, which every test class already uses to load modules, as GameBoot.RunUntil.

For the shared shape I'm going with the returning form, as in the toads tests, not the asserting form used in the mudball wall tests. A bool lets callers decide what to do with a timeout. They can assert, assert the opposite, or combine the result with other checks, and the assertion failure points at the calling line and not inside a helper. The cost is that each mudball call site has to wrap the call in Assert.True. That applies to WaitForMachine and to the five tests that wait for a tile with _value 2 or 3. It is a mechanical edit, and it keeps every wait explicit about failing the test. I'm keeping the lambdas, the 15f and 5f budgets in the mudball tests and the 10f and 30f budgets in the toads tests exactly as they are, so only the helper's location changes.

On edge cases, the shared version has to keep checking the condition before running any frame, because several waits, such as a repeated WaitForMachine, may already be satisfied and should cost zero frames. It also has to evaluate done() one last time after the loop, so a condition that becomes true on the final frame counts as success. I need to pick one frame-counting rule. Counting whole frames against seconds / FRAME_TIME avoids float accumulation drift, but either rule is close enough for these budgets. I'll check that no existing wait sits right at its limit. The budget only caps the loop. It is not a guarantee of elapsed game time.

Beyond these two classes, I'll remove the private RunUntil from ToadsTests and update all of its call sites, including the start-level wait and the drag-and-return waits. The other files should be searched for further private copies that can move to the shared helper. The new test classes should use GameBoot.RunUntil from the start. The System import in MudballWallTests is still needed for Math.Min and IDisposable, so it stays.

For testing, the refactor is verified mainly by the existing mudball wall and toads tests passing unchanged with the same budgets. Pinning the helper itself would mean checking three things: it returns true without stepping when the condition already holds, it returns true once a condition flips partway through, and it returns false after the budget when the condition never holds, so that a caller's Assert.True fails at the call site.